Two failures in the booking view model crash the app instead of being handled. Opening the calendar throws when the calendar list was never loaded, which happens when the user is not the customer or calendar permission was denied. Creating a recurring booking series throws when the server's reply is not valid JSON. In both cases the app should carry on: the calendar action should simply do nothing, and the series creation should report failure the way it already does for other errors.

In GoCalendario the comment already admits the problem: ElencoNomiCalendari is only filled by LeggiCalendari, and when that never ran (not the customer, or permission refused), the Count check dereferences a null list. I'll guard with a null test ahead of the Count test, so a missing list and an empty list behave the same and the navigation block is skipped. I could initialise the list to an empty collection instead, but I haven't checked other code that may rely on null meaning "not loaded", so the local guard is the smaller change.

CreaPrenotazioni2 already returns null and tracks an event when the call throws, and an HTTP error body goes straight into JsonConvert.DeserializeObject. An HTML or plain-text error page then throws out of the method. I'll catch JsonException around the deserialization, track the same KO event and return null, which matches the documented contract. I'll update the summary to say so. Callers probably already handle null. Tests should cover GoCalendario with a null list and CreaPrenotazioni2 with a non-JSON body.